When a name carries an "@id" suffix, the parser strips the tag but also drops the last character of the name, so lookups use a truncated name. Dynamic data nodes built after such a parse also leave the parsing token in an advanced state. Names should keep every character, and the token should stay consistent for later parsing.

Today, when current holds something like "name@12" and the part after '@' parses as an int, the code keeps Substring(0, idIndex - 1). That cuts one character too many: the character just before '@' goes along with the tag, so "name" becomes "nam" and the isSymbol check and lookup run on the wrong string. The comment openly describes this off-by-one. I want to keep exactly idIndex characters, which removes only '@' and what follows. The idIndex > 0 guard still ensures a non-empty name part remains. A test should check that "abc@5" resolves with the name "abc" and task id 5, and that a non-numeric tag leaves the string unchanged.

In the branch that returns dynamicDataNode, I set Token from parsingToken.Current and then return, without restoring the token position. When currentIndex is greater than 0, I call parsingToken.RestoreCurrent(currentIndex) before returning. This matches how the index probably gets used elsewhere, but I still need to confirm RestoreCurrent's exact semantics there.